Activating an item, viewing a file, or editing a file from either file pane can throw an exception that goes unhandled. When that happens, the failure can crash the app or leave it in a bad state instead of being reported to the user. These three actions should fail gracefully, the same way the other guarded pane actions are supposed to behave.

Most pane events in this wiring hand off to async methods with a fire-and-forget discard, such as NewFolderAsync, DeleteAsync and PasteAsync. Several handlers are different. ItemActivated, ViewRequested and EditRequested call the synchronous Activate, View and Edit directly inside the lambda. If any of those throws, for example on a bad path, a lost connection or a failed launch of the viewer or editor, the exception escapes from the event invocation. Nothing in these handlers catches it, so it probably reaches the UI dispatcher and can bring the window down.

The plan is to wrap those three calls in the existing Guard helper rather than put try/catch blocks inline. Guard probably reports the error in the app's usual way, though that still needs a look. I am leaving the async handlers alone, because how their exceptions are handled depends on those methods themselves, not on this wiring. A test should make Activate, View or Edit throw and check that the error is surfaced through Guard without the window crashing.